The minimap no longer builds against the world generator: the per-cell entries it reads have lost their named tile and room members, so the whole-floor drawing breaks. It needs to draw the same floor shapes again, with the same fog-of-war behaviour. Player labels should also take an adjustable offset set in the inspector, and the minimap should keep track of the previous floor's offset.

The whole-floor pass walks the generator's grid entries. It skips cells already in _minimapRepresentation and skips cells whose tile is null or that IsEmptyOrBlocked rejects. For the rest it calls AddTileToMinimap with false, so secret and wall_space neighbours count as connections, and it dims cells not yet in _tilesRevealed. That code reads pair.Value.tile and pair.Value.room, but the value apparently no longer has those names. BumpyCeilAdjuster is moving from tileInRoom to Item1 for the same reason. I could bring the names back on the generator side, but the other consumers are already switching to positional access. So I use Item1 for the tile and Item2 for the room here and keep the logic exactly as it is. The order matters. AddTileToMinimap probably takes different types for tile and room, so the compiler should catch a swap, but I still check that Item1 is the tile.

I also add a public playerLabelPadding Vector3 for the label transforms and a private _offsetPosOfPreviousFloor. Wiring them into label placement and floor changes still needs a look elsewhere. A test should show that the same cells are drawn, that empty or blocked cells are still skipped, and that unrevealed cells still get the fog alpha.